The World Top-10 ladder can also open after a won match at the poker table. When it does, it still offers a challenge button on the next rival up. A rival's spot lives on the world map, though, so challenging from the table makes no sense. The challenge button should appear only when the ladder is open on the world map.

Today NotoriousMenu shows the challenge button on a bar when two things hold: the player is the one directly above the user (GetPlayerAboveUser), and its state is AVAILABLE. Nothing looks at where the menu is open. The ladder is also opened after a won match at the table, so there it offers a challenge the player shouldn't be able to start. I'll check the active scene once before the row loop with SceneManager.GetActiveScene().name against SceneNames.WORLD_SCENE, and add that to the button condition. Reading the scene keeps the change inside the menu. The other route would be a flag passed in from each opener, which means touching every caller.

Rank, avatar and name still update the same way in both scenes. A test should open the ladder from the HUD's notorious button in the World and find exactly one active challenge button. Probably a second test should show that after a won notorious match, the ladder opened by OK shows no challenge button.